Taking a screenshot switches the game's graphics quality level to level 1 for the capture and never switches it back. After one screenshot the player is stuck on that quality setting. The quality the player had chosen before the screenshot should come back automatically once the capture is done.

Right now the screenshot method gets a file name from pathLibrary. It registers a callback with nextFrameManager5 that fires the localized "Message.Screenshot" event one frame later, so the message stays out of the capture. It then calls QualitySettings.SetQualityLevel(1, false) and ScreenCapture.CaptureScreenshot(file). The existing comment even admits the level is never restored, so the player's chosen setting is lost for the rest of the session. I can't restore it straight after CaptureScreenshot, because the capture probably happens at the end of the frame. Resetting the level right away would likely capture at the player's level, not level 1.

The deferred callback already runs at the right time, so I'll read QualitySettings.GetQualityLevel() before the switch and reset it inside that callback, using the same applyExpensiveChanges=false as the switch. One edge case is a player already on level 1, which just restores the same value. A second screenshot taken before the callback runs would read level 1 as "previous", which is worth a look. A test should check that the quality level after the next frame equals the level before the screenshot.